Several identifiers across the Android dialog and fragment code are misspelled, for example displayMetrix, widht, adddressLocatorFrag, deparmentFilterOption and RefreshViewAferDbUpdate. They make the code harder to read and search. Fix the spellings everywhere they are used, with no change in behaviour.

In this dialog's tablet branch, a local DisplayMetrics named displayMetrix is filled from Activity.Window.WindowManager.DefaultDisplay and then used to size the window at 45 percent of WidthPixels with MatchParent height. The misspelling does no harm at runtime, but it does not match the normal displayMetrics spelling, so searching for that spelling misses it. The same typo is in a sibling dialog that uses 60 percent. Other files have widht, adddressLocatorFrag, deparmentFilterOption and the public method RefreshViewAferDbUpdate. I am doing the whole sweep at once so nothing is left half-fixed.

Most of these are locals, so renaming every use inside the same block is enough, and nothing outside depends on them. The risky one is RefreshViewAferDbUpdate, because it is public and is subscribed to and unsubscribed from DatabaseService.CurrentDatabaseChangedAction. Both the += and the -= sites have to move together, and I still need to search for any other callers. There is no new logic, so the test is simply that the project compiles and the tablet dialogs keep the same widths.